When the CSV importer scans a source folder, it works through the files in whatever order the directory listing returns, not in name order. When log files are named in time order, this can leave the wrong "last data log date time" recorded. Later rows may then be skipped, or rows may be imported twice on the next run. Files should be processed in name order.

Right now both CSV_Schedular and CSV_Schedular_Selretec build objFiles from IO.Directory.GetFiles on the configured FilePath and loop over that array as it comes. GetFiles makes no promise about order. The importer keeps a LastDataLogDateTime in Source_Config_Files, probably to skip rows it has already seen, so processing order matters. If a newer file is handled before an older one, the stored time may not end up as the latest row of the last file, and a second run may add rows again or drop some. The simplest fix is to sort objFiles by name, ignoring case, right before the loop. Sorting at that spot covers the local-folder branch and likely whatever the FTP branch puts in objFiles too. Ordinal comparison keeps the order stable across cultures. I'm not trying to sort by file timestamps, because names are what users control and what carries the time order.

The test writes twelve files, log_01 to log_12, with two rows each from 01:00 to 12:30. It runs both type 2 (a single LogDateTime column with a space separator) and type 4 (separate Date and Time columns). It checks that all 24 rows are imported and that the stored last time is 2026-12-14 12:30:00. Then it runs a second time and checks that the count is still 24. Zero-padded names keep the lexical order equal to the numeric order.